The Scania and Ixrano factory code shares model, request and result types, and the two namespaces now have to see each other's types. These files also carry many unused imports. Each file should import exactly what it uses, so the build resolves cleanly and the headers stay readable.

This file imports a long list of namespaces. Many of them, such as MelveLin.Utils.Assertion, DataHora, Dados, SQLExtensions, Constantes, Enumeradores, Dados.Interfaces, Infra.DbBase and Servicos.Models, probably contribute nothing the class uses. It also pulls in MelveLin.DTO.Models.Suprimentos.Pecas. Meanwhile the file works with Scania models and now needs types that live under MelveLin.DTO.Models.Fabrica.Ixrano. So I replace the Pecas import with the Ixrano models namespace and drop the unused ones. I keep System, Collections.Generic, Data, Utils, Utils.Attributes, Geral, the Scania models, Infra.Interfaces, Infra.Modulos and ExceptionManager.

I prefer adding the missing namespace over fully qualifying type names at each use. That matches how the rest of the code is written. The risk is ambiguity: if Scania and Ixrano both define a type with the same name and this file uses that name, the compiler reports a conflict, so the build has to be checked. I also need to confirm that nothing from Pecas or the dropped namespaces is still referenced, including extension methods, which are easy to miss. The sibling files get the same cleanup. The real test is a clean compile, plus the existing behaviour tests for this module.